Two things are broken in the player script. Default control bindings get re-serialized on every launch, so custom bindings are probably lost. Webbing several enemies at once only stuns the first one that succeeds, and the rest stay free. Saved bindings should survive, and every reachable enemy should get webbed.

At startup, after InputInit, the code decides whether to call InputSerialize by checking the "controls" PlayerPrefs key. Its own comment says the bindings are stored under "GameControls". Since "controls" is never set, the check always passes and defaults get written every time, which probably wipes the player's saved bindings. The fix is to check the key that is actually written, "GameControls". InputSerialize and the load path should get a quick look to confirm that is the only key they use.

The web loop builds its result with success = success || e.WebStun(). Once success is true, short-circuiting skips WebStun for every later enemy that has a clear line of sight. Putting the call first, e.WebStun() || success, runs the stun on every unobstructed enemy and still reports whether any of them succeeded. The Obstacle linecast filter stays as it is. A test should place two unobstructed enemies and assert both are stunned. A second test should check that fresh prefs serialize defaults, while existing "GameControls" data is left alone.